The battle HUD's state handling passes game phases around as bare integers, so every place that sets or checks a phase needs an int cast of the game-state enum, and the message registration in the battle panel does the same with message IDs. This is noisy and easy to get wrong: nothing stops an arbitrary number from being passed as a phase or a message ID. We want phases and message IDs to travel as their real enum types end to end, with the casts gone and the HUD's visible behaviour left exactly as it is now.

Right now the state machine in BattleState works on integers. Start calls SetStateInternal with the READY enum value cast to int. Inside, the method destroys the previous overlay. It also destroys battlePanel.destroyedPanel when the new state is not FIGHTING. It sets the spirit timer on m_MapManager to 60 only for FIGHTING, then switches over the state to spawn the matching prefab. Every comparison and every case label casts a GAMESTATE member to int. The prefab spawns use the non-generic style, passing base.transform and casting the result with "as GameObject".

The cause is simply that the state parameter and m_curState are typed as int. Once the parameter becomes GAMESTATE, every comparison and case label can name the enum member directly. The assignment to m_curState at the end then forces m_curState to become GAMESTATE as well, since C# will not implicitly turn an enum into an int. So the field type changes along with the signature. Any other code that reads m_curState or calls SetStateInternal probably needs a look too, most likely whatever handles the game-status message, which probably receives a raw number from the network. That conversion to GAMESTATE should happen once, at the boundary, rather than being sprinkled through the HUD.

I could keep int and wrap the casts in helpers, but that keeps the loose typing the task is about. Typing the parameter also lets the compiler reject a stray message ID or other number passed as a phase. The same reasoning applies to MainLoop.RegisterMessage and RemoveMessage. They should take MsgID directly so BattlePanel stops casting in Start and OnDestroy. Those MainLoop signatures, and their internal dictionary key type, change in another file, and other callers of those methods need updating too. While I'm in the spawn code, I'll drop "as GameObject" and use plain transform. With prefab fields typed as GameObject, the generic Instantiate overload already returns GameObject. That holds for the phase overlays, the victory, failed and tie screens, and the result panel. The cast was dead weight.

On edge cases: converting a network number to GAMESTATE does not validate it. An out-of-range value still reaches the switch, matches no case, and leaves CurrentObj unset. That is the same outcome the int version gives today, so behaviour does not shift. The CONFIRMED branch is unchanged in logic. It shows victory when WinTeamID equals TeamID, failure when WinTeamID is anything other than 255, and tie otherwise, and it still calls TriggerTransition on the spawned object. The Start comment says the initial READY state must be applied even though m_curState already holds its default value. So Start must keep calling SetStateInternal directly rather than going through any "only if changed" path. That still holds once the default is an enum default.

The sibling-index rule also stays the same: any non-CONFIRMED state with an overlay moves it to index 2. The destroyed-panel and timer rules key off FIGHTING exactly as before. This is a typing cleanup, not a behaviour change. The main risk is a caller elsewhere that still passes an int and stops compiling, which I'd rather find at build time than at run time.

A test should pin down the behaviour per phase. PREPARING, SELFCHECKING, FREEZE and FIGHTING each spawn their own prefab under the BattleState transform at sibling index 2. READY, VALIDATING and WAIT_REPLAY spawn nothing. The destroyed panel survives only into FIGHTING. CONFIRMED picks victory, failed or tie from WinTeamID and TeamID, with 255 meaning tie. On the panel side, registering and then removing each MsgID handler should leave MainLoop with no handlers from the panel, so nothing fires after the scene is torn down.